Cubes that move across rotated platforms behave oddly. When a moving cube is handed from one parent to another, or is detached from a parent, its remembered starting orientation comes out wrong unless the parent is unrotated, so the move animates from a bad angle. The side-collision queries in the movement code also seem to test the wrong sides, which makes climbing, bumping and falling decisions unreliable. Moving, climbing and falling should work the same on rotated parents as on the world grid, and each collision query should test exactly the sides it asks for.

In CubicMovement, ChangeParent keeps MoveBeginPosition and MoveBeginRotation in the space of whatever the cube is parented to. When the parent changes, both are first lifted into world space through the old parent and then dropped into the new parent's local space. The position half does this correctly with TransformPoint and InverseTransformPoint. The rotation half is backwards. Lifting to world is done with Quaternion.Inverse(transform.parent.rotation) * MoveBeginRotation, and dropping into the new parent is done with NewParent.transform.rotation * MoveBeginRotation. Local to world should be parent.rotation * local, and world to local should be Inverse(newParent.rotation) * world. With an identity-rotation parent the two mistakes cancel out, which is probably why this went unnoticed. The detach branch, where the parent becomes null, makes the same inverted lift.

I am keeping the present structure of ChangeParent: lift through the old parent if there is one, then lower into the new parent. I just swap which rotation gets inverted in each step. I could compute one relative rotation between the two parents, but that would not cover the null-parent paths as cleanly, and the two-step form matches how the position code already reads. The order of multiplication matters too. The parent rotation stays on the left so that it applies after the cube's own local rotation.

The second problem is in the collision requests. Calls such as UpdateCollisionInfo((int)Direction.ForwardUp | (int)Direction.Up | (int)Direction.Down) treat the Direction enum as a bit set. GetOppositeDirection builds an opposite by negating the int value, so opposite directions carry negated values. They are probably not distinct single bits, and ORing them produces masks that match the wrong sides. Meanwhile PlayerController passes a separate CubicCollider.CollisionSides set with different names such as Bottom. I would rather have one dedicated flags type for "which sides to check", named after the collider's own fields (Front, FrontUp, Back, BackDown and the rest). I will then use it in CubicCollider's checks, in every call in this file, and in PlayerController. This keeps Direction a plain movement direction.

I still need to check that UpdateCollisionInfo's parameter now takes the new flags type, so that mixing in Direction values fails at compile time rather than silently. I also need to check that every bit in it is distinct, including Left/Right and their Up/Down variants, which this file never asks for. Other callers of UpdateCollisionInfo that I have not yet converted need a look. Separately, in the branch that requests Front | FrontDown, the code still reads Collider.FrontUp. I should confirm whether that value is meant to be reused from the earlier query.

A test should parent a cube to a platform rotated by, say, 90 degrees about Y. It should start a move, reparent mid-move to a differently rotated platform and then to none, and check that the cube's world orientation at the start of the move stays the same throughout. A second test should request a single side, such as Down alone or BackDown alone, and assert that only that side's result is refreshed. A climb against a wall should take the bump path exactly when Back or BackUp is occupied or the FrontUp block is tagged Unclimbable.